In the Android list rows, a recycled row's avatar area can still carry the reiter background binding from the item it showed before. The avatar should show only the current item's reiter state when rows scroll and get reused. Otherwise it can display wrong or flickering backgrounds.

Right now the code calls RemoveBindings on the RelativeLayout found by relativeLayoutSozDienst. It then calls SetupSetterBinding on a different view, relativeLayoutSozDienstAvatar, bound to "ReiterTyp". The comment there even says an earlier binding on the avatar view is not removed. So the cleanup targets the wrong view. When a row is recycled, the old "ReiterTyp" binding on the avatar layout survives. Once the new one is added, probably both react to changes, and the old item's reiter can overwrite the avatar background.

The fix is to point RemoveBindings at relativeLayoutSozDienstAvatar, the same view the binding goes onto, and to update the comment to match. I should still check whether anything relied on relativeLayoutSozDienst being cleared here, since it may carry bindings of its own set elsewhere. A test should recycle a row across two items with different ReiterTyp values. It should then change the first item's reiter and confirm that the avatar background no longer follows it.